In the Word export's image handling, the second relationship id that travels with each cached image, and that is returned when image parts are created, carries a name saying it points to a raster copy. As I understand it, it is really the id of the SVG part that goes alongside the main picture. The wrong name makes the blip-building code hard to follow and invites mistakes when someone works on SVG support or on the image cache. The element should be named for what it actually holds, with no change to the exported documents.

Right now `EnsureImageParts` returns a pair typed `(string RelationshipId, string RasterRelationshipId)`. The same tuple shape is the value type of `imageRelationshipCache`, and that cache is threaded through `BuildImageRun`, the run/paragraph wrapper above it, `BuildPicture` and `BuildBlipFill`. The second element goes into `BuildPictureElement` and `CreateBlip` together with the first. When the image has no data, `EnsureImageParts` returns `(string.Empty, null)`, so the second id is optional. That fits an extra SVG reference sitting next to a mandatory primary picture. It does not fit a raster fallback, which would always be there. The primary relationship is probably the raster embed, and the second is probably the SVG extension reference. The current name says the opposite, and I need to confirm this against the body of `EnsureImageParts` and against how `CreateBlip` uses its second argument before I rename anything.

The fix is a rename of the tuple element to `SvgRelationshipId`. It has to be applied the same way in every signature that spells out the tuple and at the two places that read the element: the call to `BuildPictureElement` and the `Blip` initializer in `BuildBlipFill`. I considered renaming the parameters of `CreateBlip` and `BuildPictureElement` too, or swapping the tuple for a small named type. A new type would ripple further than the problem needs. Tuple element names are compile-time only, so a rename changes neither runtime behaviour nor the cache's equality semantics. I will still check that the parameter names inside `CreateBlip` and `BuildPictureElement` match the corrected meaning, so the confusion doesn't simply move one level down.

One signature spells the dictionary type fully qualified as `System.Collections.Generic.Dictionary`, and the others don't. I'll rename both forms. Because tuple names are erased, a caller that declares the cache with the old element names would still compile. It might produce a name-mismatch warning, and it would keep the misleading name alive. I want to look at wherever the cache is created so the declaration there uses the new name. The lookup key and the cache-insert logic in `BuildPicture` and `BuildBlipFill` don't change.

The null second element for images without data stays as it is. Code that reads `SvgRelationshipId` must keep treating null as "no SVG part" and must not emit an empty extension.

Since behaviour should be identical, the useful test is a regression one. Exporting an SVG-backed image, both as an inline picture and as a picture fill, should produce a blip whose main embed points at the primary image part and whose SVG reference points at the SVG part. A plain raster image should produce no SVG reference. If such tests already exist, they should pass unchanged.